Several form test classes each copy the same steps to export a report to Excel: pick a fresh file, answer the save dialog, click the export button, wait for the "Exported to Excel" label, then read the file. I want that routine in one shared place so the export tests stay short and consistent.

Right now ExportWritesTheReportRows in this test class builds a path with FreshFile("export.xlsx") and sets it on form.SaveFileDialog2.FileName. Inside Answering it clicks btnExlFile and pumps until the button text reads "Exported to Excel", then reads the file with File.ReadAllText. The same block appears in the CwoTr4pt, NewRCurve3Pt and NewCwTr3Pt tests. RevCurve4pt has it with btnExl1. NewCCurve3Pt already moved it into a private helper tied to its own form type. The only things that differ are the button and the dialog, so I'll add one Exported(button, dialog) function to the shared Ui module, next to FreshFile, and have every test call it. It takes those two controls rather than the form, because the forms are different types and RevCurve4pt's button has a different name.

The helper writes FreshFile's path into dialog.FileName and then reads from that same property. That only works if the export code does not change FileName. It probably doesn't, but I should check. The assertions stay exactly as they are, so the current tests keep pinning that the sheet's rows match the report's rows. I'll also remove NewCCurve3Pt's private helper so there is just one version.